This trigger builds the ColliderData handed to its callbacks in two places, each with its own inline initializer: the collision path and the attach path. Construction should live in one place so the two payloads cannot drift apart, in line with the plain, explicit style being adopted across the component code.

The trigger builds a ColliderData in two places. When a collider's parent carries a BaseItem other than owner, it calls callback with trigger set to this, the item and the collision. When onAttach is set and the item is not owner, it calls onAttach with the same fields, using GetComponent<Collider2D>() as coll. The two object initializers repeat the same field list. If a field is later added to ColliderData, one of them could easily be missed. The surrounding code is also being rewritten in place of terse forms: lambdas, ?? on Unity objects, and chained ternaries.

I'll add one small private helper that takes the item and collider, fills trigger, item and coll one statement at a time, and returns the result. Both call sites will use it. Behaviour must stay identical. The attach path may still pass a null coll if no Collider2D is present, exactly as it does now. A test should pin down that both callbacks still receive this trigger, the right item and the right collider, and that neither fires when the item is owner.